The BLE name (8) and BLE password (6) fields are trimmed by character count, but the upload frame holds at most that many UTF-8 bytes. Non-ASCII input can therefore still overflow the field. Both should be limited by encoded byte length, as the 16-byte friendly name already is.

Right now the BLE_NAME and BLE_PASS setters go through a private Clean helper. It strips '\0' and then cuts the string to 8 or 6 characters with Substring. A character outside ASCII takes more than one UTF-8 byte, so a name that passes Clean can still exceed the room the frame gives it. Another class already trims its friendly name by UTF-8 byte count, using a loop on Encoding.UTF8.GetByteCount. UNIT_FRIENDLY_NAME cuts to 25 characters and does not strip '\0'. I would rather not make a third local copy. Instead I will add one protected static helper, FitText, to the shared base class, delete Clean, and point all these setters at it.

It drops '\0' and removes one trailing character at a time until the UTF-8 byte count fits. A null value becomes "". Tests should pin down four cases:
- a multibyte name comes out at no more than 8 bytes;
- ASCII text within the limit comes back unchanged;
- embedded nulls are removed;
- null gives an empty string.